Several translation helpers quietly return wrong or empty results. Listing the string keys of a resource type always comes back empty. Translating values inside a loaded document rewrites every later copy of a value, not just the one being handled. Alternate "inAGT" keys lose earlier adjustments. Enumerating resources for a culture often finds nothing unless that set happens to be loaded already. Each of these should behave as its name implies.

The key-listing loop reflects over `resourceType` with `BindingFlags.Static | BindingFlags.Public`, and the body of the string-type check is empty. So nothing is ever added. Even if something were added, the generated resource accessor properties are probably internal, so a public-only lookup would miss them. I want non-public static properties, and I add each string property's `Name`. In the enumeration near the end, `GetResourceSet(culture, false, false)` passes `false` for createIfNotExists. That only returns sets that are already cached, which explains the nulls. Passing `true` makes it load the set. I leave tryParents as `false` so only the requested culture is read.

In the document pass, `originalLine` is the whole remainder `content.Substring(i)`. Calling `Replace(reader.Value, translation)` on it substitutes every later occurrence of that text, including ones that belong to other elements or that are handled later. I replace only the first occurrence by finding its index and removing and inserting there. If the value is not found, I leave the line unchanged. In the alternate-key branch, `altKey` is probably built up by the preceding block, but the `inAGT` substitution restarts from `key` and throws that work away, so it should operate on `altKey`. Tests should check that the key list is non-empty for a resource type, that a repeated value is translated exactly once per occurrence, that an alternate key carries both adjustments, and that a culture's resources enumerate without preloading.